Under Mono, the menus built by MenuBar lay out wrongly. For example, the Help menu's items do not stack one under another when it opens. Items moved from another strip into a menu should appear only in that menu and be laid out the way that menu lays them out, on Mono as on Windows.

BuildMenu takes an existing ToolStripItem and puts it into oMenu's DropDownItems. It appends when the drop-down is empty or nIndex is -1 or lower; otherwise it inserts at nIndex. On Windows, adding an item to a new collection pulls it out of the strip that owned it. Mono's Add probably leaves it in the old strip as well. The item then keeps being positioned as that strip positions it, so in an open drop-down the items end up beside each other instead of stacked. The fix is to remove the item from its Owner's Items before it is added whenever Owner is not Nothing. An item with no owner goes straight in as before.

I could instead rebuild fresh items rather than move existing ones. That would lose their handlers and names, which tests look up, such as "Contents" and "About". A test should put the Help menu on a MenuStrip in a shown form, open the drop-down, and check that the items' tops are distinct and increasing.